The base window's helpers for walking its child controls and for guarding against missing query results have no test coverage. Add a test that pins down depth-first control ordering and that null tables or datasets come back as empty ones, so later refactors cannot silently break screens relying on them.

Every form derives from frmWinBase, and the forms probably rely on two of its helpers. GetAllControls walks the control tree, and Table_Check turns a null DataTable or DataSet into something usable. Nothing in this test class exercises either one, so a change in traversal order or in null handling would go unnoticed. I'm adding a job-numbered fact next to the existing ones, in the same style: construct the form inside a using block and assert directly. A named Panel holds a TextBox, with a Button as its sibling.

The base form may already own other controls, so I filter to my three names rather than asserting the full list. The filtered result should be pnl, txtA, btnB. That pins parent-before-child, depth-first order. For Table_Check, a null DataTable should give zero rows, and a null DataSet should give exactly one table. I cast null explicitly so each overload is picked. No production code changes; only the test file gains this case.